The fire damage-over-time skill doesn't act like a damage over time. It knocks a flat 5000 HP off every target at once and leaves no debuff behind. It should apply a fire DOT debuff that wears HP down in ticks over the option's duration and then stops.

Right now Etc_DOT_DAMAGE.Excute calls the base Excute, which does nothing. It then subtracts 5000 from each target's battleOrigin.hp. So nothing uses the option's rate, value or duration, and nothing marks the target as burning. Instead I want each target to go through BattleDataManager.SetAddBuffDebuff, so the option lands by its rate and shows as a debuff. Only if it lands do I start a Dot_InvokeRepeat coroutine on that creature. The coroutine ticks every 0.5 seconds for the value as a percent of 5000. I clone _option per target so targets don't share one mutable option. I also keep the targets in _targets rather than walking Targets directly.

The test should check several things. Right after Excute, both in-range creatures carry DEBUFF_DOT_FIRE and no HP is lost yet. After 1.25 seconds the damage matches two ticks of 500. The user and the inactive creature stay untouched. Once the duration has passed, HP stops changing. The final HP check uses a range around 5000, because the exact tick count at the duration boundary probably depends on frame timing.